When a raid ends, the starter weapon the demo raid lends to the player is taken back, but it then shows up again in the player's raid backpack and profile items. Reclaiming the loan ends up handing the player a free copy of the map's starter weapon. The reclaim should take the weapon out of the primary slot, put back whatever the player held before if there was anything, and leave nothing with that weapon's definition in the backpack or profile. Without this, every raid quietly gives out a weapon that was only meant as a loan.

The reclaim path in the weapon loadout bridge resolves the core and its weapon inventory. It calls TryRemoveWeapon for the granted weapon type and, if there was a previous weapon, restores it with RestoreTemporaryWeapon. Only after that does it unregister HandleGrantedWeaponRemoved from the AfterRemoveWeaponEvent subject keyed on (core, grantedWeaponType). Then it clears the granted state. The removal itself raises AfterRemoveWeaponEvent, so the handler is still listening when the lent weapon leaves the slot. That handler is probably there for the player losing or dropping the granted weapon mid-raid, and it sends the weapon to the raid backpack. So our own take-back counts as a drop and the loaner lands in the backpack.

The fix is ordering. I want the Unregister call moved ahead of TryRemoveWeapon, still inside the core != null guard, so the removal fires with nobody listening. I could add a "reclaiming" flag that the handler checks, but that means another piece of state to reset on every path. Unregistering first matches how the method already tears itself down, just in the right order. When there is no core, nothing can be unregistered. The inventory is null in that case anyway, so no removal happens and the state still gets cleared. I'll write a comment saying why the order matters, so nobody moves the Unregister back down. Restoring the previous weapon is unchanged, and so is the rule against synthesizing an empty status.

The test needs a real player hierarchy. That means a core with Stats, a sprite child and a PlayerInventory, built while the root is inactive and then activated. The bridge's core resolver gets pointed at that core through ResolveCoreForTests. I also register a runtime weapon "W_LENT" as an item definition, set it as the demo map's StarterWeaponDefinitionId, and make it available through WeaponDataProvider.

The test starts an unlocked raid and grants the starter weapon. It asserts that the primary slot holds W_LENT, then reclaims. After that it pins two things: the primary slot is empty, because no previous weapon existed, and no entry in the profile items has definition W_LENT. The second check is the regression. Cleanup in a finally block calls the bridge's ClearForTests and disposes the runtime weapon registration, so other tests don't see a leftover resolver or weapon.